The gear-effect preload code reads weapon, costume and passive ids from both the player and the level, but the helpers it calls have names that say nothing, such as aqcd, aqca, aqio and aqis. Other code already uses a readable name for the same single-id conversion. Anyone reading or changing these call sites has to guess what each call returns. I want these calls to use clear, consistent names across the project, with no change in behaviour.

Right now this preload gathers weapon, costume and passive ids from PlayerGeneralLogicV2 and LevelGeneralLogicV2. It maps each list through EquipmentGeneralLogic.aqcd and each single id through aqca before any lookup runs. In the level manager, aqcd sits next to EquipmentGeneralLogic._TransfromToExcelSuitId, which is used for the same suit-id conversion. So aqca is probably just a second, unclear name for that helper, and aqcd is probably its array form. On the level side, aqio and aqis return the hero's weapon ids and passive ids. I'll call them GetHeroWeaponIDs and GetHeroPossiveIDs, and the array helper _TransfromToExcelSuitIds. I keep the existing spelling, "Transfrom" included, so the names match what is already there. I could add readable wrappers and leave the old names in place, but then every caller would still have two names for the same thing. A plain rename across all callers is cleaner.

The rename touches more than this file. The other effect-preload copy, the level manager, the in-level UI and the role and equipment helpers all call the same functions and must move together or the build breaks. Nearby getters such as aqie, aqia, aqij, aqhz, aqhv and aqhw get descriptive names in the same pass. I still need to check that the definitions themselves are renamed rather than duplicated. Behaviour should not change. The guard that skips ids of 0 or less, or ids past the end of the lookup table, stays as it is. A test should check that the preloaded weapon, costume and passive id lists match the old ones for the same player and level state, including empty slots.